The politician edit form uses enum names that no longer match the shared TipoAutor and Tipo definitions. The author-type-to-permission map still uses Executivo, DeputadoEsatual and DeputadoFederal, and the phone-type list asks for PessoaTelefone. The form needs to line up with the current names so it builds and gates access by the right list permissions.

Right now the form's _tipoAutorPermissao dictionary maps Vereador, Executivo, DeputadoEsatual and DeputadoFederal to the VereadoresLista, PrefeitosLista, CandidatosLista and Vereadores3ILista modules. The phones tab fills TelefoneListaSource from TipoModel.Listar with Tipo.PessoaTelefone. The sibling politician list view is switching its own map to Prefeito, Vereador, Candidato and Vereador3I. The other politician form is moving its phone source to Tipo.Telefone. The target module names themselves point the same way: PrefeitosLista goes with Prefeito, CandidatosLista with Candidato, Vereadores3ILista with Vereador3I. So I'll rename the keys and keep every mapped module as it is, and switch the phone source to Tipo.Telefone.

Keeping the same four modules matters. Each one should still gate the same kind of politician; only the key name changes. I'll keep Vereador as it is. One edge case: if any caller looks up an author type that is not in the map, the lookup result needs a check. Elsewhere, the commission, licitação and composition views are being moved to the current enum names at the same time. A test should confirm that each TipoAutor resolves to its expected list module and that the phone combo loads the Telefone types.